The code that builds this page's literals and labels wraps every control in a cast to Control just to set its ID or Visible flag, or to call ApplyStyleSheetSkin. This happens even though FTWebLiteral and FTWebLabel are already controls, so the casts are noise. They make simple property assignments look like they need special handling, and they read differently from the Text assignments next to them. Related pages have the same clutter. I want these assignments written directly on the typed variables. The page must behave exactly as before: same IDs, same visibility, same skinning.

Each builder method here creates an FTWebLiteral or FTWebLabel and stores it in a page field such as FTWebLiteral1 through FTWebLiteral7, FTWebLiteral12, or lblGroupId. It then sets the control's ID through an explicit cast, as in ((Control)clientIdLiteral).ID = "FTWebLiteral1". The Text assignment on the very next line uses the variable directly. The group id label gets the same treatment for ApplyStyleSheetSkin(this), its ID and Visible = false. So the casts have no purpose of their own. They are upcasts to a base type the objects already satisfy, and they only add parentheses around what should be plain member access.

I plan to drop the casts and call the members on the typed locals. The other option, keeping the casts so every control setup uses one pattern, is worse: the pattern the code really shares is the direct Text assignment, and the casts are the odd ones out. A helper to set the ID would hide a one-line assignment behind indirection for no gain.

The one real risk is member hiding. If FTWebLiteral or FTWebLabel declares its own ID, Visible or ApplyStyleSheetSkin with the new modifier, the cast currently forces the Control version. Removing it would silently switch to the derived one. I still need to check those two classes for any such redeclaration before I trust the simplification. If ID is only inherited, or is overridden virtually, the call resolves to the same implementation either way and behaviour is identical.

A similar concern applies to the related pages that cast to ITextControl before setting Text. If Text were an explicit interface implementation, dropping that cast would not compile. In this file, though, Text is already assigned without a cast on every literal, so at least FTWebLiteral exposes it publicly. I also want to confirm whether Control is still referenced by name anywhere in this file. If it is not, the System.Web.UI import may only be needed for other types. I will not remove imports here without checking, unlike the related page where unused imports are being dropped. The sibling pages that build "Basic Details", "Bank Details", "DP Details" and "Mutual Fund Details" headings, plus the SetRenderMethodDelegate call, get the same cleanup so the codebase stays consistent.

A test should pin down the observable outcome rather than the syntax. After the page builds its control tree, each literal should be findable by its exact ID (FTWebLiteral1 through FTWebLiteral7 and FTWebLiteral12) and carry the expected text, such as "Client Id:", "Role:" or "Vendor:". lblGroupId should exist, be invisible, and have its skin applied. Rendering the page before and after should produce the same client IDs in the markup, because any drift there would break script or styling that targets those controls.